Loading a saved project crashes if a saved transition points to a first clip (ClipAID) that is not among the project's saved videos. Such a project should still open: any transition with no matching clip is dropped, and the other transitions load as usual.

While building commands from the project file, each new transition key goes into curVideos. The code then looks up the first clip with Find on _videos, matching ID to ClipAID, and reads Index from the result at once. When nothing matches, Find returns null and reading Index throws. That aborts the whole load because of one stale or dangling transition record. The existing comment already admits this failure mode.

A transition cannot be placed without its first clip's index, so the sensible choice is to skip that entry with continue rather than pass a made-up index like 0 or -1. A fake index would attach the transition to the wrong clip. I keep the Find result in a local, test it for null, then take Index. The key stays recorded in curVideos before the check, so later duplicates with the same key still get skipped. A test should load a project whose transition has an unmatched ClipAID. It should get no AddTransitionCommand for that entry and still get commands for the valid ones.